The signing console leaks resources during normal use. Each time it lists the user's signing certificates or looks one up by serial number, it opens the personal certificate store and never closes it. Every downloaded document stays on disk after it has been signed. The file dialogs are never disposed. A second failure on the same file also breaks the copy to the log folder, because a copy with that name is already there. The tool should release the store and the dialogs, clean up downloaded files after signing, and let repeated failures keep their log copy.

RetrieveCerts and GetCertBySerial each create an X509Store for the current user's My store, open it read-only and return results without closing it. The obvious fix is a using block, but RetrieveCerts returns a lazy Where/Select chain over the certificate list. Materialising the projected CertificateItem values before the store is disposed is clearer and avoids any doubt about the enumeration outliving the store, so I add a final ToList and a short comment saying the list is built before the store closes. GetCertBySerial already ends in FirstOrDefault, which runs immediately, so wrapping it is enough. The returned X509Certificate2 should still be usable after the store is disposed, but that is worth confirming with a signing run.

After SignFile returns, the downloaded file at fileUrl is no longer needed, so I delete it there. I assume that a file which failed was already copied to the logs. It still needs a look whether SignFile throws on failure, which would skip the delete and leave the file behind, or swallows the error. Either way, deleting only after SignFile returns keeps the log copy possible. In the logging helper, File.Copy without overwrite throws once a same-named file is in the log folder. The surrounding catch hides that, so later failures silently lose their copy. Passing true to overwrite fixes it.

In the Utils.Dlg helpers the dialog is created inside a delegate and never disposed. I dispose it right after FilePath is read in both places.

Tests should check that RetrieveCerts returns a fully built list whose codes and descriptions are still readable after the call. They should check that the downloaded file is gone after a successful sign. They should also check that a second failure with the same file name overwrites the log copy.